The control service's settings cannot be saved and read back when it runs under Mono on Linux. The settings path uses hard-coded Windows backslashes, so the file does not land where it is later looked for. Saving and then reading the settings should give back the same values on any platform.

Today ReadSettings and WriteSettings reach CommonSettings through its Instance singleton. They pass it a path built from WTSettingsPath.ControlServicePath and "WT.Settings.config". That base path is a literal with backslashes. On Linux it becomes one odd file name rather than nested folders. I am rebuilding ControlServicePath with Path.Combine so each platform uses its own separator.

ReadData and WriteData get everything they need through their arguments: the file, the section name and the ReadWriteToXmlNode delegate. So I am calling them directly on the class rather than through Instance. This means CommonSettings must expose them as static members, and every other caller of Instance still needs a look.

WriteSettings saves the XML file before it touches the service manager and the registry, and that order stays. Under Mono the service manager step fails. Even so, the file is already on disk, so a test can expect WriteSettings to throw and still find the file. The test should then check that a fresh ControlServiceOptions returns true from ReadSettings and equals the saved options, and that a clone does too. Setting the working directory to a temporary folder keeps the relative path inside the test.